Service-based detection only accepts one service name. Some products install under different service names depending on edition or version, so they go undetected unless the configured name happens to match. Detection should accept several candidate service names and detect the product through whichever one is installed.

Right now the detector logs ServiceName, VerDir and VerFile, then passes ServiceName whole to DetectByService.GetDetectByRegValueFile. That returns null when no installed service has that name, and the method then returns (false, null) before any file lookup. A product whose service name differs between installs can't be described with a single value, so it is missed. The least intrusive fix is to let ServiceName hold a comma-separated list. I split it, trim each entry, and take the first non-null result, in listed order. This keeps the configuration format the same and adds no new property. A single name with no commas behaves as before.

Edge cases: spaces around commas are handled by the trim. An empty segment probably just yields null, but I should check that GetDetectByRegValueFile tolerates an empty string. Each GetDetectByRegValueFile call may query the registry, so I want the selection to stop at the first match rather than resolve every name. Tests should pin down three things. First, the first installed service in the list wins when several are present. Second, a later name is used when earlier ones are absent. Third, no match still returns (false, null).